Every log call in the Vault driver passes the event ID as the bare literal 162, repeated across the API wrapper and the HTTP client. Nothing says what the number means, and if the driver's event ID ever has to change, someone must hunt down each copy and hope none is missed or mistyped. I want the driver's event ID defined once, in a single named place that all Vault logging refers to. Log output should stay exactly as it is today: same messages, same levels, and the same ID value.

Today VaultApi logs through `_logger` with a hard-coded 162 as the event ID on every call. That covers the login attempt, the command dispatch in `SendCommand`, and the progress and warning messages in `GetConfiguration`. It also covers the start and finish of `FetchInitialStateEvents` and the start, error, disposed and stop messages in `Poll`. The HTTP client behind it does the same in `Login`, the user lookup and `GetAllControllers`, and probably in the rest of its request methods. The number is clearly a per-driver event ID that lets someone filter this driver's entries, but it appears as an unexplained literal at every site.

The cause is simply duplication. Each call site restates the value independently. Nothing in the compiler ties them together, so a typo such as 126 in one spot would quietly split the driver's logs into two IDs. The intent "this is the Vault driver's log ID" is also not written down anywhere.

I'll put one constant on a small `VaultConsts` class, `VaultConsts.LogId`, and replace every literal 162 with it. A `const int` seems right because the call sites pass it where an `EventId` is expected. The implicit conversion from int to EventId keeps working just as it does with the literal, so the overloads that get chosen don't change. That includes the `LogError(id, ex, message)` form in the client's catch blocks. I considered a private constant in each class. It would still leave two definitions that could drift apart, so a shared one beats a per-file one. Building a full `EventId` with a name would change what appears in structured logs, and I want the output identical, so I'm keeping a plain integer. Wrapping the logger in driver-specific extension methods would touch far more than needed for this.

I am deliberately leaving the messages, log levels and control flow alone. `Poll` should still bail out with `yield break` when the node isn't a `RootNode<IVaultApi>`, when `ip_server` is empty, or when `_isDisposed` is set. `GetConfiguration` should still `yield break` on an empty controller list and `continue` past controllers that fail to map. Only the first argument of each logging call changes. I won't reword any message text, because people may search on it.

Beyond these two classes, I need to grep the whole driver module for any other `162` passed to a logger, such as node or settings code, and convert those too. Otherwise the constant won't really be the single source. The constant class needs to sit in a namespace both the API wrapper and the client can reach; the client lives in `dralaria.driver.vault.module.api`, so a `using` may be needed in whichever file doesn't share it. I should also make sure 162 isn't being used somewhere for a purpose other than logging before I touch it.

For testing, the behavior to pin down is that the emitted event ID doesn't change. A test with a capturing logger can drive `VaultApi.Poll` with a non-root node. It can then assert that the single error entry carries event ID 162 and the expected message, and that the sequence yields nothing. A similar check on a failed client login, for example a non-success response or a missing access token, would cover the other class. Asserting `VaultConsts.LogId == 162` directly guards against someone casually changing the value.